Several workflow-step queries in the internal-books data layer fail or give wrong answers. Listing a cycle's steps by theme, or fetching one step of that list by Id, errors out or comes back empty. The list of steps a member's initials may sign is not built. The two checks of whether a group may digitize a step to sign count the wrong rows. All of these should run against the real schema. They should return the steps of the cycle with their theme and training type, sorted by step order, and count only steps that are marked to digitize for signing.

The theme-filtered step queries select `{1}.*`, and `{1}` is `HeaderTableName`, the steps book table. That table never appears in the FROM clause, which joins only `iTemas` and the view `CU012_ConsultaDePasosPorTema`, so SQL Server rejects the statement. The variant that filters by a single step also reads `iTemas.ClaveTipoDeLaCapacitacion`, while the sibling query reads `ClaveTipoDeCapacitacion`, so that name is probably misspelled. It also filters on a bare `Id`, and both `iTemas` and the view probably carry a column of that name, which makes it ambiguous. That second query sits inside an empty `Catch`, so the failure is swallowed and callers get whatever `dt` held before. I will select `CU012_ConsultaDePasosPorTema.*`, use the same `ClaveTipoDeCapacitacion` spelling in both queries, and qualify the Id filter with the view name. The view already carries the step columns, so I do not need to add the steps table to the join.

The signer-steps query built from the initials has three faults. `{6}` is filled with `CLS_CatalogoDeIntegrantesInfo.ClaveFieldName`, which is the column name "Clave", yet the query uses `{6}` as a table in `JOIN {6} ON {6}.Clave=...`. The argument has to be `TableName`, which is `iCatalogoDeIntegrantes`. Second, `DISTINCT({0})` and the WHERE column `{11}` are unqualified while two step-related tables are joined, and `{3}.{0}` shows the group table has a `ClavePaso` column too. I will prefix both with `{5}`. Third, the query ends with `ORDER BY {12}`, and the comment says it sorts by member name. With SELECT DISTINCT, every ORDER BY item has to appear in the select list, and a member name probably does not. I will order by `{1}`, the step order, which is already selected, and fix the comment to say so.

The two permission counts share a broken predicate, `{3}.ClavePaso = {2}.DigitalizaParaFirmar`, which compares a step key with a boolean flag. What the code means is that the group's step points at this step and the step digitizes to sign. So the predicate becomes `{3}.ClavePaso = {2}.Id` plus `{2}.DigitalizaParaFirmar = 1`. The first count also names `{3}` in WHERE but lists only `{2}` in FROM. I will add `{3}` as a comma join, because the WHERE clause already holds the join condition. I will leave `GetPermisoFirmaDigit`'s explicit JOIN and its DISTINCT(COUNT(*)) as they are, since its summary already notes that DISTINCT cannot change a single count. I will only update that summary to mention the digitize condition.

Rewriting these as parameterized commands is tempting, but it would reach into every caller and into SqlHelper usage. The breakage is in table and column names, so the narrow fix is to keep the String.Format shape. The existing `Replace(Iniciales, "'", "''")` escaping stays unchanged.

Some edge cases need care. A cycle with no steps for its theme should give an empty table, not an error. A cycle whose course has no theme should also give no rows. A step that exists but has its digitize flag off must not grant permission. I should also check that the ordering columns behave under DISTINCT, and that `HeaderTableName`, though no longer referenced in these formats, stays harmless as an argument.

Tests should seed a theme, a course and a cycle-course link. They should add steps inserted out of key order plus a step in another cycle. Then they should assert that the theme listing returns step Ids in OrdenDelPaso order with the Tema and TipoCapacitacion values, and that fetching one step by Id returns exactly that step. The other cycle's listing should come back empty. For the permission checks, only steps with DigitalizaParaFirmar set should count for the group. The initials-based query should return the distinct keys sorted by step order.